The DLMS meter types in the configuration data carry values 41 to 44, and the general comms tariff section code is 14. Neither matches what the meter and controller use. As a result, pulse weight and offset limits don't load for these meters, and the tariff section is read under the wrong number. Both need to use the real numbers.

Cfg_DLMSMeterType gives Secure, FeatureSecure, BasicSecure and Union the values 41 to 44. The IO screen and the option providers work with the DLMS meter types 1 to 4, where Union is the ProQ's type 4 with channels B and C. A stored meter type therefore never matches these members, and the pulse weight and offset limits are probably never found. TARCode.GeneralComms is 14, but the controller's read and write take logical section numbers, and LogicalSectionOrder has GCOMMS at 4. I'll renumber both enums to those values rather than add a mapping layer, since callers cast them straight to int. I'll also document where the numbers come from. Other files (MasterConfigurationType, ScallingParameter, Section) get the same alignment.

Anything else that persists or compares the old 41–44 or 14 values needs a look. A test should open the IO page for a DLMS meter type from 1 to 4 and check that the pulse output limits load. This needs the IO configuration enabled first, because these types open with it disabled.